An electronic-document event (EDMessageEventArgs) can be created with a null header. This happens, for example, when a save fails before any envelope header exists. Formatting such an event for the log through ToShortString or ToLongString currently throws a NullReferenceException, so the error being reported is lost and the logging path fails with it. Both methods should produce output for a headerless event. The header fields should come out empty, and the time, type and message text should still appear as they do now.

Today ToShortString builds a line from EventTime, the "[ЭД]" tag, Header.MessageType, Header.EnvelopeId and Msg. ToLongString appends Msg and then six header fields: MessageType, EnvelopeId, InitialEnvelopeId, ActionDate formatted as "dd.MM.yyyy HH:mm:ss", ProcId and SessionID. Neither method checks Header. The existing comment already warns that an event with a null header throws in both methods. Events are raised from error paths, so the formatter gives way exactly when we most need the message.

I'll use null-conditional access on every Header dereference. StringBuilder.Append treats a null string or object as an empty append, so each field label is still written with nothing after it. The short form keeps its spaces, so it still ends with Msg. The one subtle field is ActionDate. Header?.ActionDate.ToString(...) short-circuits the whole chain and yields null, so it also comes out empty and does not fail on a default date. I'm choosing this over substituting placeholder text or skipping the header block entirely. It keeps the output shape identical for events that have a header, and headerless entries stay easy to read. I'll also rewrite the comment so it describes the new behaviour.

A test should build an EDMessageEventArgs with an explicitly typed null EDHeader. The cast is needed so overload resolution picks the header constructor. The test should assert that ToShortString ends with the message text and that ToLongString contains the "Текст:" line with the message. Together these show that neither method throws and that Msg still reaches the output. The test file then needs a using for the namespace that holds the event-args type.